In the cube elimination code, three places check whether a jelly piece is a special prop by comparing the result of getElimPropType against the bare literal 0. That reads as a magic number. These checks should say explicitly that they mean "not the plain, non-special piece type," so intent is clear and they stay correct if the enum changes.

Three spots in cube call getElimPropType(jelly.name) and only call addPropElim when the result is not 0. One of them carries a comment saying zero is the plain, non-special piece type. The behavior works only because EP_NULL happens to be the zero-valued member of eElimPropType. If someone reorders the enum or gives EP_NULL another value, the bare 0 silently breaks, and a reader has to trust the comment to know what 0 means. I'll compare against eElimPropType.EP_NULL in all three places and reword the comment to name EP_NULL.

I'm not introducing a helper like IsSpecial, because a named enum member already says what's meant at each site. Behavior stays identical as long as EP_NULL equals 0, which I should confirm in the enum declaration. I should also search the project for other comparisons of eElimPropType against 0 that might need the same treatment. No new test is needed beyond checking that plain pieces still skip addPropElim.